The world test builds its own Penny prefab: a bare body with an animator and an empty LinePlayback. That stub lacks what Penny's own tests set up, such as the head, the jaw and speech wiring, and the subtitles prefab. World tests should use the same fully wired Penny prefab, so both suites exercise a realistic Penny and don't drift apart.

Right now PennyTests.World() does several jobs at once. It adds the main camera, builds the Subtitles prefab, builds the Penny object with body, head, jaw, speech, audio source and LinePlayback wired to the subtitles, and then goes on to the trail, spots, paths and poof pool. WorldTests.Penny() repeats only a small part of this, with a "PennyBody" prefab, a PlayableBodyAnimator and an unconfigured LinePlayback. That means world tests run against a Penny that has no subtitles prefab and no speech setup.

I'll move the prefab construction out of World() into an internal static PennyPrefab() that returns the penny GameObject. World() keeps the camera setup and the scene-specific parts and calls the new helper. Making it internal lets WorldTests call PennyTests.PennyPrefab() directly. The alternative is a separate shared fixture class, which would be heavier than this change needs. PennyPrefab must not add the camera, because the world test probably sets up its own.

Penny tests should behave as before. The world test should still pass when it uses the richer prefab. I need to check whether any world code expects the old "PennyBody" name or relies on the PlayableBodyAnimator setup.